The Attendance page crashes when the user's session has ended while the page is still open. The next postback, such as changing the period dropdown, fails with a server error instead of rebuilding the page. The page should handle this and load normally for the new session.

Separately, database connections on this page, and in Login and NewPassword, stay open whenever the work inside the try block is cut short. The host is then left holding the data files open. Connections should always be released, whatever happens.

In Page_Load the guard reads `!IsPostBack || Session["Culture"] != null || ... SelectedValue != Session["Culture"].ToString()`. On a postback that arrives with a fresh session, the first two operands are false, so the third one runs and calls ToString on null. Casting with `(string)Session["Culture"]` gives null instead of throwing. The comparison with the dropdown's value then comes out true, the profile setup runs, and that is the right result for a new session. I am not reworking the rest of the condition here. The fix is only to stop it throwing.

In the data methods, `myConn.Close()` sits at the end of the try body. Any exception skips it: an OleDbException that the catch then reports, or an uncaught one such as a bad cast on `(bool)dr["Done_c"]` or `Convert.ToInt16` on ClkID. In NewPassword, `Response.Redirect` ends the request before the close is reached, so that close probably never runs. I am moving the null-checked Close into a finally block in every affected method. Wrapping each connection in `using` would also work, but it means restructuring where the connection is declared. The existing catch that writes to ltrException stays as it is. The null check still matters in case the connection was never created.

The tests should pin both behaviours down. A postback sent with a replaced session cookie should return 200 with the period data. After saving a new password, the host process's open file list should no longer include the data file.